Customer and pet birthday reminders exist as task types in the global DoctorVet logic, but the messaging texts enum does not cover them. So no default email text can be seeded for either birthday. Clinics need both reminders to work like the other non-product notices.

The nested enum TiposTareasDoctorVet currently maps each messaging text type onto a value from global::Once.LogicaGlobal.TiposTareasDoctorVet. That covers Planificadas, PlanificadasEventualVencimientoX, Deuda, NuevosClientes and ExFrecuentes, with nothing for the two birthday reminders. Because the seed data builds rows by casting these enum members to int, anything not in the enum cannot get a text row. I am adding CumpleañosCliente and CumpleañosMascota, tied to Recordatorio_Cumpleaños_Cliente and Recordatorio_Cumpleaños_Mascota. Binding them to the global values, rather than choosing fresh integers, keeps the stored codes in step with what the task engine emits.

I also have to change the seed data. It should add email rows for both birthdays with category "NULL", new resource strings, and the notice subject Datos_Mensajeria_AsuntoAviso, which now also applies to Deuda, NuevosClientes and ExFrecuentes. Since more emails now reach the same recipient, the reminder test should select the last message whose subject starts with "Recordatorio", so it still checks the consultation reminder.